The image resource accessors in ImageResources are named GetBitmap1 through GetBitmap6. Those names say nothing about which picture each one returns. To find out, a reader has to open the method and read the resource key it looks up. This makes designer and form code hard to read: a line that sets btnReload's background to GetBitmap6() gives no hint that it loads the reload button image. Each accessor should carry a name that matches the resource it returns, so call sites explain themselves. What each accessor returns must not change.

At present ImageResources has six internal static accessors. Each one calls GetResourceManager().GetObject with a fixed key and the resourceCulture, then casts the result to System.Drawing.Bitmap. The keys are "marker", "marker_b", "marker_d", "marker_t", "text" and "btnReload". The method names are only a counter from GetBitmap1 to GetBitmap6, so the key is the only place the meaning shows up. The fix is to rename each accessor after its key and leave the bodies alone. The new names are GetMarker, GetMarkerB, GetMarkerD, GetMarkerT, GetText and GetBtnReload, and each still looks up the same key with the same culture.

I am also considering turning these into properties named after the resources, which is the usual layout for this kind of resource class. But the existing callers use method-call syntax, and keeping methods limits the edit to the names at each call site. The doc comments are the generic "look up a localized Bitmap" text and can stay as they are. The names need a little care. "text" becomes GetText, which is short but still matches its key. The suffix letters B, D and T come straight from the keys, so they stay consistent even though I don't know what each letter stands for.

Every caller has to be updated. The btnReload setup in the SOTAControl designer code needs to call GetBtnReload instead of GetBitmap6. The accessors are internal, so all references sit inside this assembly, and the compiler will flag any GetBitmapN call that still remains. The marker and text accessors probably have callers elsewhere in the project, and I still need to check for them. This code looks like it could be regenerated, so I should also check that a later regeneration won't bring the old names back. A useful test calls each renamed accessor and checks that it returns a non-null Bitmap. That does not confirm the key-to-name mapping did not get shuffled during the rename.